The statistics window only has a test that its title names the depth or says "Correlation with depth". Nothing checks the figures it reports. If the count, minimum, maximum or mean of the correlation results for the selected depth were computed wrongly, no test would fail. Replace the title-only check with one that confirms these numbers match the correlations actually shown, including how a range result such as "~ a to b" is counted.

Today the only coverage of frmStatistics is a ScreensTests case that sets strDepth or IsDepthCorr and compares the window caption. The numbers come from SptForm, which fills dgStatistics from the rows of dgCorrelations. That path is untested, so I want a test in SptFormTests that starts the main window and works out the expected figures independently. I walk dgCorrelations from row 1 and skip rows whose "shw" flag is false or whose "val" is "-". I pull every number out of the value with a regex. A plain value yields one number. A range "~ a to b" yields two, whose average is its midpoint for the mean and whose bounds both feed min and max. Then I invoke the private Draw_StatisticsChart by reflection and compare rows 1 to 4 of column 1 (count, min, max, mean), the count exactly and the rest with a tolerance of one decimal, since the grid probably holds rounded text.

I also assert that more than one value is shown, so the test cannot pass on an empty or single-row result. Reflection is a bit brittle against a rename, but exposing the method just for a test seems worse. The old caption test goes away, because this one exercises the behaviour that matters.